The event-time "need condition" currently has its own special-purpose state enum. It should share the general state vocabulary of the event-time trigger instead, so FLTrigger keeps completing the need condition correctly when it is running and the two state models stop diverging.

In FLTrigger, both the success branch and the else branch do the same thing for the event-time need condition. If `eventTimeNeedCondition` is not null and its `State` equals `FLTriggerEventTime.EVENT_TIME_NEED_CONDITION_STATE.ACTIVE`, it calls `SetComplete()`. That dedicated enum is a parallel state model for something that is really just an event-time trigger in a running state. It is being replaced by the shared `FLTriggerEventTime.STATE`, where "running" is `PLAY`. So both checks have to compare against `STATE.PLAY` instead of the old `ACTIVE` value.

I am keeping the null guard and the two call sites as they are, and changing only the compared value. Inside FLTriggerEventTime, `State` probably has to change type, and `SetComplete` has to move the state out of `PLAY`. Other users of the old enum still need a look. A test should confirm that a need condition in `PLAY` gets completed on both branches, and that one in any other state is left alone.